The calendar management form still passes the shared bag and planning objects by reference to every calendar, week, day and list object it creates. The constructors of those classes are moving to plain by-value parameters, so every call site has to follow or the form stops compiling. While touching this, the day-type picker opened from the form should be the current day-type selection list rather than the older one, so users pick day types from the same list used elsewhere. Nothing about what the form does with the chosen calendars, weeks or days should change.

Today the form hands `_oBag` and `_oPlanning` to its helpers with `ref` almost everywhere. That covers `claAppCollectionGestionCalendrier`, `claAppGestionJour`, `claAppGestionCalendrier`, `frmDetailCalendrier`, `frmListeSemainesType` and `frmListeJoursType`, which take both with `ref`. `claAppGestionSemaine` is the odd one and takes only the bag by `ref`, with the planning passed normally. These are class references, so `ref` buys nothing except letting a constructor swap the form's own fields for different objects. It also forces every caller to pass a variable rather than a property or other expression. Once the constructors drop `ref`, C# rejects any call site that still passes `ref`. That makes this a mechanical sweep across the whole form.

The one thing I must be sure of is that no constructor relied on reassigning the bag or planning it received. If one did, the form's `_oBag` or `_oPlanning` would have silently changed after construction, and dropping `ref` would stop that. I still need to read the constructors before relying on this. I expect they only store the references, in which case behaviour is identical.

The call sites are scattered. There is the calendar collection built in the form's constructor, and the annual and weekly week-type selectors. There is the day-type selector, and the three double-click and modify handlers that open `frmDetailCalendrier`. Then come the several loops over `v_collectionCalendriersImpactes` that build a `claAppGestionCalendrier` per calendar. The exceptional-week creation paths build `claAppGestionSemaine`, both when applying day types and when applying a public holiday. Removing and applying public holidays both build a calendar object too. At the end come the creation of "BaseCalendar" and the lazy loading of calendars into `_CollectionCalendriers`. I'll change each one the same way and leave the surrounding logic alone. For example, "BaseCalendar" still gets "ST_24H" as its annual week type and is still added to the collection whether or not `Valider` succeeds.

In `fm_SelectJourType` I switch the picker from `frmListeJoursType` to `frmListeJoursTypeV2`. The simplest path is to keep the same calling pattern, setting `Mode_Selection`, then `Formulaire_Initialiser`, then reading the result back. That only works if the newer list exposes the same members, which I need to confirm rather than assume. The existing quirk stays as it is: `fm_SelectJourType` returns true even after Cancel, and the caller reloads the label from the current code either way.

The week collection in the business layer also gains a way to ask whether a given weekday is active and has a day type, in either the hebdo week or the exceptional one. That is probably what the day-type list or its callers lean on. It does not change any call in this form, but it is part of the same move and must build alongside it.

For testing, the first check is that the form compiles with no `ref` left on these constructors. Then I'd exercise the flows by hand or in a UI test. Pick an annual and a weekly week type and check the labels. Pick a day type, then cancel the picker, and confirm the label shows the current code. Double-click a calendar in the stock tree and in the resources tree, and use the modify button. Apply and remove a day type and a public holiday on a calendar with no exceptional week, so one gets created. Open the form on an empty database so "BaseCalendar" is created. Each flow should behave exactly as before.